The hand-written projections for DownloadOperation and UploadOperation in Windows.Networking.BackgroundTransfer are incomplete. The lazily cached interface references for their secondary interfaces (IBackgroundTransferOperation, IBackgroundTransferOperationPriority, IDownloadOperation2–5, IUploadOperation2–4) have no code that creates them. The extern accessor that produces the RangesDownloaded event source cannot be bound. As a result the types cannot build or work, and members on those interfaces and the RangesDownloaded event are unusable. Both classes should build and behave like the other projected classes. Each interface reference should be created once, on first use, and stay safe when several threads reach it at the same time.

Both classes declare cache fields for their extra interface references, such as _backgroundTransferOperationReference, _backgroundTransferOperationPriorityReference, _downloadOperation2Reference through _downloadOperation5Reference, and _uploadOperation2Reference through _uploadOperation4Reference. Their objRef properties probably follow the same pattern as VpnDomainNameInfo: read the field, and if it is null call a Make…Reference helper. Neither class defines those helpers, so the lazy path has nothing to call. I still need to check the getters to confirm the exact names each one expects. I will name the helpers to match, for example MakeDownloadOperation3Reference and MakeUploadOperation2Reference.

The second problem is GetRangesDownloadedEventSource in DownloadOperation. It is an `extern static` method with only a return-side UnsafeAccessorType attribute. Without an UnsafeAccessor attribute the runtime has nothing to bind it to, so the call from the event-source getter (with _objRef_Windows_Networking_BackgroundTransfer_IDownloadOperation3 and index 10) cannot work. It needs to be marked as an UnsafeAccessor of kind Constructor. Then it constructs the EventHandlerEventSource'2 type named in the UnsafeAccessorType string from the object reference and index, and the caller converts the result with Unsafe.As. The ESim and Gaming.Input accessors need the same attribute, so I will apply it the same way everywhere.

Each helper has the same shape. It calls NativeObjectReference.As with the interface IID and publishes the result with Interlocked.CompareExchange against null. It then returns whatever value the field holds afterwards. This matches the existing event-source initializer in DownloadOperation. If two threads race, both query the interface, only the first result is stored, and both return the stored one. The losing reference is simply dropped. I mark the helpers NoInlining so the common path, a field load and null check in the property, stays small and inlinable, and the slow QueryInterface path stays out of line.

I looked at two other options. One is a plain `??=`, which the static activation-factory properties use. That is fine for statics but can hand different callers different reference objects under contention. The other is a single generic helper that takes a ref field and an IID, which would cut repetition. I keep one method per interface to match the per-interface style already used in these projections, and because the getters probably already name these exact methods.

For most interfaces I use the IIDs in ABI.InterfaceIIDs. IBackgroundTransferOperationPriority is the exception: I use typeof(IBackgroundTransferOperationPriority).GUID, the same way the Gaming.Input and Vpn factory code does for some interfaces. Probably no InterfaceIIDs entry exists for it, but I should confirm that. DownloadOperation and UploadOperation are separate classes, so each gets its own copy of the BackgroundTransferOperation and Priority helpers, operating on its own fields.

A test should check several things. Both classes compile. Reading a member from a secondary interface, such as UploadOperation.TransferGroup via IUploadOperation2, returns a value. Repeated reads return the same cached reference object. Subscribing to and unsubscribing from RangesDownloaded builds the event source once. A concurrency test that reads the same property from many threads should see one single reference instance. It is worth checking what happens when the underlying object does not support an optional interface such as IDownloadOperation5: the failure should come from As and leave the field null, so a later call can try again.